In MediaSplineShape, the backing field for the OutlineEffect property is called _TextEffect. A spline shape has no text, so the name misleads anyone reading the load and save code. The same mismatch exists in the related text shape class. The local in SaveToStream is called zId, which hides the fact that it is the format version. There are also a few redundant casts. The field and the local should be renamed so they say what they hold. Behaviour and the stream format must stay exactly as they are.

MediaSplineShape keeps its outline setting in a private field named _TextEffect. The public OutlineEffect property reads and writes that field. LoadFromStream and SaveToStream read and write it as a single byte. SaveToStream first writes a short local named zId with the value 100, and the load side reads that short back with ReadInt16. The field name comes from the text shape and makes no sense here. The shape is a spline, the type is OutlineEffect, and the property is OutlineEffect. The name zId says nothing about the value, which is the format version.

I'll rename the field to _OutlineEffect so it matches its type and property. I'll also rename zId to version, which matches the name the related shape class already uses for its own Int16 version. The related class has the same _TextEffect field, its property accessors, and a comment in SetOpacity that names the field. All of those need the same rename, or the two classes will drift apart. Since the field is private, a plain rename in each class is enough. The public OutlineEffect property keeps its name, so callers are unaffected.

While I'm in this code I'll drop casts that do nothing. The (byte)0 comparison in the visible check, the (float) before dividing the alpha by 255.0f, and the (Int16) on the literal 100 in the other class can all go. The results are identical. The main thing to get right is the stream layout. The writes must stay in the same order: the version, the visible byte, the smoothing mode, the outline effect byte, then the drop shadow and the glow. A round-trip test should save a spline shape with a non-default outline effect and check that loading it gives the same value back. A second test should check that the first bytes after the base data are still 100 as an Int16, followed by 0 or 1 for visibility.